Every handler in the payments API client wraps unexpected, non-API failures in a LandefenApiException and passes a bare 500 as the status code. Replace that magic number with the framework's named HTTP status, so the intent reads clearly and stays consistent across the handlers.

In this customer handler, the catch-all block logs the exception, then throws a LandefenApiException built from the message, rqString, the literal 500 and the inner exception. The same pattern repeats across the customer, customer account, fee payment, funding account, payment and payment setup handlers. Only the surrounding comments say what 500 stands for. I want to pass (int)HttpStatusCode.InternalServerError from System.Net instead. That means adding a using System.Net directive in every handler that lacks one.

The value passed is still the integer 500, so the constructor gets the same argument and callers checking the status code see no change. The cast is needed because the constructor probably takes an int. I am not changing its signature to take the enum, since that would break code outside these handlers. A test should assert that a non-service failure still surfaces as a LandefenApiException with status 500, the request string and the original exception as inner.